The GM hide-volume edit tool no longer compiles against the current BouncePhysics API. Its hit-info argument to Raycast is now an output parameter, not a by-reference one, so both click paths break the build. Left-tap selection of GM-only hide volumes and the right-tap context menu need to compile and behave as before, in step with the other callers across the project.

OnCameraClick in GMEditHideVolumeBoardTool runs two raycasts through BouncePhysics.Raycast with _gmOnlyQuery and a range of 1000f. A left tap (buttonID 0) selects a HideVolumeItem for live editing, and a right tap (buttonID 1) opens its context menu at the hit point. Each one passes a HitInfo that is set to default beforehand and handed over with ref. The raycast API's hit argument is now an output parameter, so passing it with ref no longer compiles. The same mismatch shows up elsewhere, in the sequencer UI raycasts and in CreatureMoveBoardTool's CylinderCast, which confirms this is an API move rather than a problem local to this file.

The smallest fix is to pass hit and hit2 with out. I could declare them inline as out variables and drop the default initialisers, but keeping the existing declarations means the surrounding code doesn't change. That also matches how the other callers are being updated. Nothing changes in behaviour: the TAP check, the buttonID, the mask and the TryGetTargetAsGameObject check all stay as they are, and the hit is only read after Raycast returns true. Tests should pin down that a left tap on a GM-only volume still selects it and that a right tap still opens the menu at the hit point. Any other Raycast or CylinderCast callers that still pass ref probably need the same edit.